The fillet-at-corner routine in the recess cut support code uses names that hide what they hold. `in1` and `out0` are the indices of the incoming and outgoing straight edges. `shared` is the cross product of the two edge directions. `corner2` is only a redundant copy of `corner`. Someone reading the candidate search has to decode these before they can check the geometry or the comments that refer to them. The routine should read plainly, with names that say what each value is. Its behaviour, results and tolerances must stay exactly as they are.

The routine searches spans of edges around a start index. For each span it takes an incoming and an outgoing line segment. It intersects their lines to find an apex and accepts the apex only if it lies within radius/2 of the corner. It then computes the tangent setbacks as radius·tan(turn/2) and requires both tangent points to fall on their straight edges. After that it checks continuity across the edges in between and builds a replacement figure. The math is fine. The trouble is the vocabulary. `in1` and `out0` look like leftovers from some numbering scheme. `shared` sounds like a shared point or length, but it holds the signed cross product of d1 and d2. `corner2` is assigned straight from `corner` and never changes, so carrying two names for one point invites the question of whether they ever differ.

I plan to rename `in1` to `incomingIndex` and `out0` to `outgoingIndex`. Those names pair naturally with the existing `incoming` and `outgoing` variables they index. `shared` becomes `cross`, which also matches the naming in the curved-cut fillet, where the same quantity is already called `cross`. I will drop `corner2` entirely and use `corner` in the direction vectors, in the apex formula and in t2. An alternative would be to keep `corner2` under a clearer name. But the local adds nothing: it is a value copy of a point that is never reassigned in this loop. Removing it makes the one-point relationship obvious.

The comments have to follow the renames. The apex comment says the lines are far from parallel because the cross product is at least .01 in size, and it should name `cross`. The closing comment explains why the incoming edge itself is skipped when copying the remaining edges, and it should say `incomingIndex`. Both loops that walk between the two indices also need updating. That covers the continuity loop, which walks from just after the incoming index up to the outgoing index. It also covers the copy loop, which walks from just after the outgoing index round to the incoming index. Missing either one would not compile, which is reassuring, but the comment text would not be caught that way.

For edge cases, nothing changes in logic. The `% edges.Count` wrapping, the .01 parallel threshold, the 1e-8 length guard, the radius/2 apex distance and the t1/t2 bounds all stay as written. The one semantic point to confirm is that `corner` is not reassigned anywhere between the old `corner2` copy and its uses inside the loop body. If it were, substituting `corner` would change results. From the loop body it is only read, but I will check the surrounding method before relying on that.

This is part of a wider pass that gives clearer names to similar locals elsewhere. In the curved-cut fillet, `itsec` becomes `intersection`. The nearest-point search renames `summand` and `spoint`. The stored-edit recovery renames `group2` and `right`. A few view-model locals get names that match what they hold. I should keep the naming consistent with those, especially using `cross` for the cross product in both fillet routines.

A test should pin down that the output is unchanged. Run the fillet on a contour with a clean 90° corner between long straight edges, using radius 2, and expect the tangent points 2 back from the apex. Run it on a nearly collinear corner that must be rejected. Run it on a span containing an arc, so the continuity loop is exercised. The resulting geometry should match the current results exactly, which confirms the renames and the removal of `corner2` are purely cosmetic.